Our managed IStream wrapper in evrilix.Reporting fails when a COM caller passes a null pointer for the optional output count or position in Read, Write or Seek. The COM contract allows callers to omit these outputs. The wrapper should accept a null pointer, skip reporting the value, and still perform the operation.

The wrapper forwards Read, Write and Seek to `_originalStream` and then unconditionally writes the result through the caller-supplied pointer. Read writes the byte count to `pcbRead` with Marshal.WriteInt32. Write reports `cb` through `pcbWritten`, relying on Stream.Write writing every byte or throwing. Seek writes the new position through `plibNewPosition` with Marshal.WriteInt64. IStream documents all three pointers as optional, and callers commonly pass NULL when they don't care. Dereferencing IntPtr.Zero then throws, so an operation that has already completed on the underlying stream looks like a failure to the COM caller.

The fix is to guard each output write with a check against IntPtr.Zero. The underlying stream call always runs first and its side effects are unchanged; only the reporting step becomes conditional. I don't want to return early or skip the stream call on a null pointer, because the caller still expects the read, write or seek to happen. A test should call each of the three methods with IntPtr.Zero and confirm there is no exception and the stream position or contents moved as expected. It should also call them with a real allocated pointer and confirm the reported count or position is still correct, including a zero count at end of stream for Read.